On the Pendenzenliste's Projekt tab, two things go wrong. When someone types a project code or number that has no entry and then leaves the field, the two search combos are supposed to go back to "ALLE" together. In practice they can end up out of step. Worse, if someone creates a new task from this tab with Neu and saves it, the tab's grid, search combos and buttons stay disabled. The user then has to close and reopen the window to carry on. Both combos should reliably show "ALLE", and saving a new task should leave the Projekt tab fully usable again.

The leave handlers for cmbProjektCodeSuche and cmbProjektNummerSuche follow one pattern. When bolChange is set, the combo has no selected item and it holds items, they raise bolProjektSucheSync, set SelectedIndex = 0 on both combos, lower the flag and call ProjektSucheAnzeigen. The comment says the intent is a reset to "ALLE". But that only works if "ALLE" sits at index 0 in both lists and nothing else reacts to the change of index. The existing test only ever checked the code combo's text after an unknown code. So the number combo may not land on "ALLE", and no test would notice.

My fix is to set the Text of both combos to "ALLE" in both handlers. That states the intent directly and does not depend on where "ALLE" sits in each list. It also does not matter which combo has a text without an entry. I keep the sync flag around the assignments so the two combos do not start re-syncing each other midway. After that, ProjektSucheAnzeigen still refreshes the grid. I want to check that assigning Text on these combos still selects the matching "ALLE" item and that the grid shows all projects again. If the combos were free-text only, the text would match but the selection would not.

The second problem is in the save path of btnNeuSave. After a successful save it clears strMode and strTabWoher, always calls Seite1Sperren, and then resets btnNeuSave and btnAnhang. Seite1Sperren is named for the first tab only. So when the user started from tab Projekt, that tab never gets its controls back. The name says "lock", but going by the test's expectations these routines probably put a page back into its browsing state once editing ends. I need to confirm that Seite2Sperren does this for the Projekt tab's grid, search combos and buttons. The obvious fix is to choose the routine from TabControl1.SelectedIndex: Seite1Sperren for 0, Seite2Sperren for 1, Seite3Sperren otherwise. An alternative would be to key off strTabWoher, but it is cleared just before this point. Also, the user is still on the tab they started from, so the selected index is the right signal. I should also check the cancel path and any other place that ends edit mode with a hard-coded Seite1Sperren. Those probably have the same problem.

For the tests, I extend R07_ProjektTabFilterCopyDelete. After choosing R5-Alpha, typing an unknown code and leaving must set both combos to "ALLE" and show other projects' tasks again. The same must hold for an unknown number such as 99999, checked right after the number combo was set to 95502. Asserting both texts as a pair pins down the symmetry that was missing before. I also update the test's leading comment to say that a code or a number resets both combos.

For Neu on the Projekt tab, I add a third seed project, R5-Gamma, so the new test has its own task. That keeps it from disturbing the comment lists the other tests check. The new test searches R5-Gamma and picks its task before clicking Neu, then asserts that cmbProjekteCode takes the searched project. It fills employee, type, deadline and comment, and saves. Then it checks three things: no message box appeared, the new comment is in the tab's grid, and the grid, both search combos, cmbWelchePendenzen2 and btnCopy2, btnDelete2, btnPrint2 and btnQuit2 are all enabled again. The seed comment needs updating to mention the third project.